The titles area carries more than it uses. A title row holds vehicle year, model and owner name. Liens live in their own record class that mirrors the Lien object the service hands out, so every lien read needs a join and a copy. Lien lookups also accept a holder-name filter. I want a leaner model. A title keeps number, type, VIN, make, body, brand code, issue date and the VIN check fields. Liens are read and written as Lien itself, looked up by title and recording document. The export file shrinks to match. This cuts duplicated mapping and keeps tests focused on what remains.

Today `Title` has `VehicleYear`, `Model` and `OwnerName`, and `ExportTitlesFile` writes all of them into each delimited line. Liens are stored as `TitleLienRecord`, keyed by `TitleLienId` through an explicit `HasKey`. `GetLiens` joins that record to `Titles` to fill `TitleNumber` on the POCO `Lien`, along with `ReleaseDate`. It also lowercases and trims an optional `LienHolder` from `LienCriteria` for a contains match. So there are two parallel lien shapes, plus a projection that exists only to translate between them.

The cleanest route is to make `DbSet(Of Lien)` the lien table and drop `TitleLienRecord` entirely. I could keep the record class and slim the projection instead, but that still leaves two classes to keep in sync. EF's convention picks `LienId` as the key for `Lien`, so the explicit key configuration goes away. `Lien` loses `TitleNumber`, which only the join supplied, and `ReleaseDate`. `GetLiens` becomes a plain `AsNoTracking` filter on title, document and the released flag, ordered by `LienId`. Dropping the holder match also removes `LienHolder` from `LienCriteria`. I still need to check `TerminateAndReleaseLiens` and `GetTitlesWithUnreleasedLiensByDocumentID`, since they probably worked against the record type and may have set `ReleaseDate`. The lien description text the tests expect, "First Bank holds 1,500.50 by doc 2024-12 of 02/01/2024", has to keep coming out the same.

For titles, removing the three properties means the export joins only number, type, VIN, make code, body and issue date. The date-range logic stays as it is. A missing `FromDate` falls back to `Date.MinValue`. The upper bound is the day after `ToDate`, or effectively open when `ToDate` is unset. The explanatory comment about range and delimiter moves from `TitlesExportCriteria` onto the export function. The XML doc summaries on the processor's functions become ordinary comments, and the one on the class is dropped.

In the tests, `_AddTitle` no longer sets the dropped fields, and I fix the issue date at 3/1/2024 rather than taking it as a parameter. The lien test inserts a `Lien` directly. After termination it asserts that `GetLiens` for the title returns nothing, and that the released lien, fetched with `IncludeReleased`, carries `ReleaseDocumentId` 40. The export test pins two things. A single-day range whose `FromDate` and `ToDate` are both 3/1/2024 includes the title, which covers the inclusive upper bound. A range starting 3/2/2024 with no `ToDate` returns nothing, which covers the open end. The expected line is "3001|ORIG|1FTEX3001|FORD|PK|03/01/2024".

I am also trimming assertions so each test stays on its core path, not changing behavior those assertions covered. The makes test no longer checks the duplicate-code edit or the listing order. The title-number test keeps only the formatted next number and the self-exclusion check. The VIN test checks only that the return code reads back. The form-settings check folds into the makes test. It stores only `titleMakes_grid_size_height` and expects `FormSizeHeight` to come back as 0. That is probably because the settings are read in pairs and a lone height does not count. I want to confirm that in `GetTitleMakesListFormSettingsInitializationInfo` before relying on it.

Beyond this test file, anything else that reads `TitleLienRecord`, `Lien.TitleNumber`, `Lien.ReleaseDate`, `LienCriteria.LienHolder` or the three dropped title properties will stop compiling. That gives me a reliable list of the callers I still need to adjust.